When Alt1 is installed over an earlier install, the config.json left behind keeps its old update track. The installer chooses an update track, and a fresh install should follow that track instead of the stale one. Otherwise users stay on whatever track the previous install used. The install test should catch this.

The install test sets up a fake Squirrel layout. It then runs the server at release 1.10.0 and checks that the run-key value points at app-1.7.0 and that the alt1 protocol class exists. It never places a config.json in the Alt1 folder before installing, so nothing checks what happens to a config left from an earlier install. The install hook probably has to write its own update track into an existing config. It should do that instead of skipping the file when one is already there. I want the test to cover that case.

Before the install runs, I write a config.json holding "updateTrack": 2 into the Alt1 folder. After the install, I assert that the file contains "updateTrack": 0. The assertion matches the text exactly, so it depends on how the hook formats its JSON, with a space after the colon. The hook-side code that replaces the track still needs a look to make sure it keeps the other settings. It should also handle the file being missing.